In the deployment context, the private field that caches the startable workflow associations has a cryptic name, `_shwas`, that doesn't say what it holds. It should be renamed to describe its contents, so readers of the lazy-loading property can follow the code without guessing.

Inside DeploymentContext, a private array of SPWorkflowAssociation caches the result of GetStartableWorkflows. The property getter fills the array on first access, when the field is null, and returns the cached array after that. What `_shwas` abbreviates is unclear. The sibling fields are spelled out in full, such as `_annotationFields`, `_annotationContentTypes` and `_termStores`, so this one stands out. Renaming it to `_startableWorkflows` matches the method that fills it and the naming pattern of its neighbours.

This is a pure rename of a private field, so behaviour stays the same. The null check, the single call to GetStartableWorkflows and the returned reference all keep their current form. An empty array is not null, so it stays cached just as before. The field is private to this nested class, so only the declaration and the three uses in the getter need updating. I'll still do a quick search in the project for any other reference, for example through reflection by name. A test could confirm that repeated property access calls GetStartableWorkflows once and returns the same instance, but the existing behaviour already covers that.